The UI test suite for the device management screens covers things like the flash dump, but two common actions have no tests. Setting the device date, time and time zone is untested, and so is rebooting from the management form. Tests are wanted so that regressions in these user-facing flows get caught.

The test class already has helpers: Management(out Home_Form2 home) opens the management form, From<T> opens a child form through a named click handler, Get<T> finds a control by name, Click invokes a handler, Pump runs the message loop, and Close closes the session. For the date/time flow I open Form_Date_Time via "Btn_DateTime_Click". I fill tb_Date with "15/06/27" and tb_Time with "09:05" through their Texto property, pick time zone index 3, and press OK. I then read the values back from the simulated device with home.miSocket.GET_DATE_TIME(). The test should pin day 15, month 6 (the field is spelled Mounth), year 27, hour 9, minute 5, and time_zone as the string "3". That checks that the form's parsing and the index-to-zone mapping reach the device.

For reboot I call "Btn_Reboot_Click" and pump for a while, since the return to discovery probably happens asynchronously. I then assert that home is hidden and that a visible Device_Discovery is open. Close(home) doesn't apply here because the session is already gone. Instead I set frm_open = 1 on Device_Discovery.instance before closing it, probably so that closing it doesn't trigger app shutdown. That behaviour still needs a check.